The code that opens or reuses the desktop browse window calls its local variable `mainWindowController`, but it holds a BrowseOnDesktopController, not the main window's controller. That misleads readers. The name should say what the variable holds. Behavior must stay exactly the same.

In the task started with Task.Factory.StartNew, I take `BrowseOnDesktopController.currentInstance()` and keep it in a local named `mainWindowController`. If it is null, I create one with `instance(nextUrl, ausr, apwd, _uiScheduler)`, bring its window to the front, and hook `WillClose` to call `release()`. If it is not null, I call `browse` on the existing one and activate the app. The name suggests the application's main window, but the object is the browse-on-desktop controller. Anyone reading the close handler could think it releases the main window.

I'm renaming the local to `browserController` at every use, including the reference captured in the `WillClose` lambda. The lambda still closes over the same variable, so the captured-variable behavior does not change. This goes with a wider naming cleanup in the controller: `refreshPRDActions1` becomes `refreshPRDActions`, and `_clearComparisonOnLoad` loses its field-style underscore. No test is needed beyond confirming it builds and that the open, reuse and close flows behave as before.